The PQDIF export service reads its log4net configuration and writes its log under a ZENRATOR_PMS folder in the common application data directory. The rest of the product now keeps its config and logs under JALVIRIA_PMS, so the service should use that location too. Otherwise its logging settings are not picked up from the shared config file, and its log ends up apart from the rest.

In SetLog4Net the service builds two paths by appending hard-coded backslash strings to CommonApplicationData. One is the log file, which it puts into GlobalContext.Properties["LogName"] before configuring log4net. The other is PqdifExportService.exe.config, which it wraps in a FileInfo and watches for changes. Both point at ZENRATOR_PMS. The exporter that reads the service's settings opens JALVIRIA_PMS\Config\PqdifExportService.exe.config. As long as the service watches the ZENRATOR_PMS copy, the two read different files.

I will rename the folder in both paths. While I am there I will build them with Path.Combine instead of concatenating strings with embedded backslashes, matching how the exporter forms its ConfigPath. The file names stay as they are. I should search the project for any remaining ZENRATOR_PMS references, such as the installer or other services. A test should check that the log file path and the config path both fall under CommonApplicationData\JALVIRIA_PMS.